The JalnorexGuide2 input-guide control misbehaves when placed with default settings. Its properties for adding to the guide, connected view, changing the selected guide, header sort and prefix search show True in the designer, but at run time they act as False. The control also needs a working way to open its guide form next to the active target (a text control or a sheet cell). That form should use the configured form type and size, respect the narrowing source, and restore the user's saved layout. Without this, screens using the control do not get a usable guide.

The first problem is about defaults. The properties backed by m_AddGuide, m_IsViewConnect, m_isChangeSelectGuide, m_isHeaderSort and m_isPrefixSearch carry DefaultValue attributes that name True. The designer writes no line for a property left at its default, so InitializeComponent never assigns them. The Boolean fields then keep their CLR default of False. The property grid says True while the running control behaves as if every one were off. The fix is to assign those five fields to True right after InitializeComponent in the constructor. That way the attribute and the real starting value agree, and anything the designer does serialize still wins, because it runs in the hosting form's InitializeComponent, after this constructor.

I could instead remove the DefaultValue attributes, so the designer always writes the value. That would change serialization for every form that already hosts the control, though. Field initializers would also work, but I am mirroring what the sibling JalnorexGuide control is being given: explicit assignments in its constructor, with a note on why. Keeping both controls in one style makes the reason easy to find.

The second need is a routine that shows the guide form. It must fail loudly when ParentForm is not set, because the guide cannot be placed without it. It must do nothing if m_GuideForm is already set, so a second trigger does not open a second window. When m_IsNarrow is on, the narrowing text comes from the first source that is set, in this order: m_NarrowControl, then the worksheet cell at m_NarrowWorkSheetPosition, then the multi-row sheet cell at m_NarrowMRowSheetPosition. Otherwise it stays empty. The target rectangle must be in screen coordinates, since the guide form's GetGuideRectangle probably expects that. For a plain control I map its Location and Size through its Parent. For the two sheet types I take the active cell's rectangle and map it through the sheet. If no target passes IsExcuteTargetEvent, I return without showing anything.

The form type is m_GuideFormType when set, otherwise JalnorexGuideForm2, created through Activator so that derived guide forms work. If m_GuideSize is empty, I take the form's designed size rather than forcing a size of zero. I reset m_CloseRaised before showing, so the close notification can fire again for this guide. GuideData may be Nothing, in which case the data probably comes from the GuideViewName view inside SetGuideData.

The ordering matters. SetGuideData moves and sizes the form while it sets up. If m_GuideForm already pointed at the new form, those moves would probably go through the move and resize handling and overwrite the saved layout before LoadGuideInfo reads it. So I call SetGuideData first, then assign m_GuideForm, then call LoadGuideInfo, then Show. Whoever calls this routine still needs a look, to confirm it passes the target text and data it intends to.

Tests should cover several points. A freshly constructed control reports True for all five properties. A designer-set False survives construction. A second call while the guide is open does not create another form. Having no eligible target shows nothing. A custom GuideFormType is the one instantiated. An empty GuideSize picks up the form's own size. A saved position and size are restored rather than replaced by the positions used during setup.